When Step 7 is not installed, releasing the COM access handler does not end its worker thread, and the next Instance call hands back the same released handler. After an abort, reading a project that is not found leaves the abort pending, so the next read is wrongly skipped. Reading a GSDML file also leaves the file open. Release should end the worker, aborts should not leak into later reads, and GSDML files should be closed.

The worker loop in the COM handler serves a request only when isStep7Installed is true. That includes the end request (signal 2), which is the one place that clears instance and returns. Without Step 7, Release sets notify so the caller does not block, but the thread keeps running and instance stays set. Instance then returns the dead handler. I serve signal 2 even when Step 7 is missing, and keep skipping the other requests. In the end branch I also clear instance before notify.Set. Clearing it afterwards lets a caller that wakes from Release call Instance first and still get the old object.

In ReadS7StationFromES, the branch where s7pr is null logs a warning and returns, but abort stays set. A later read probably sees the flag and stops early. Clearing abort on that path fixes this. There is a related problem in the multiproject path, which returns null after an abort. DoHiddenAction iterates that null, so it has to treat null as an empty list, and the multiproject read also has to reset COMAccessHandler.AbortAction before it returns null. In the GSDML lookup, the XmlTextReader is never closed. I move its declaration out of the try and close it in a finally, because it may still be null if the constructor throws.

Tests should check two things. First, without Step 7, Release followed by Instance gives a different handler. Second, after an aborted multiproject export or an aborted read of a missing project, the next project read still returns its objects.